The scheme engine builds with avoidable warnings and carries dead code. One method pulls several cached lists into locals it never uses. The scheme lookup wraps its logic in a database connection that nothing reads, because every lookup uses cached lists. Catch blocks declare exception variables they never touch. The single-argument constructor of SchemeCalculaionLibBase stores the connection string in a stray duplicate field, so the field the class actually reads stays empty. I want this cleaned up with identical scheme results, and that constructor should set the real connection string.

The scheme lookup method loads everything it needs from cachedData: CompanyDetails, CustomerDetails, PriceApprovalDetail, PriceFormulaDetails, vChannelHierarchyDetails, menuItemDetails, schemeBudgetVsApplied, plus the scheme master, brand, area and discount lists. Then it opens a using block around a new SqlConnection built from conUser.userConnectionString. Nothing inside that block uses conn. The contract-price join, the channel-hierarchy lookup, the weight calculation and the large scheme query all run over in-memory collections, and the comment above the block says so. The connection is created and disposed for no reason. Building it probably still parses the connection string, so a bad string could make a purely cache-driven lookup fail.

I will remove the using block and move its body out one level. The customerID lookup, the PriceApprovalDetail join filtered on PRODUCTCODE, RETAILERCODE, the VALIDFROM/VALIDTO window and isApproved == 1, the zero-discount fallthrough, and the CONTRACTPRICE result object all stay as they are. The else branch with tradeDetails, mcodeweight and the schemeDetails query also stays. Only the indentation changes. I could keep the block in case a future query needs the database, but an unused resource tends to suggest a dependency that does not exist. If a live query is ever needed, it can get its own connection where it is used. I also want to check whether conUser is still needed by this method after the change, and remove it only if nothing else reads it.

In the earlier method that builds activeSchemeBrandRows, only cacheSchemeMaster, cacheSchemeAreaDetails, cacheSchemeBrandDetails and CustomerDetails are read. The other locals there (cacheSchemeDiscount, CompanyDetails, vChannelHierarchyDetails, PriceApprovalDetail, PriceFormulaDetails, menuItemDetails, schemeBudgetVsApplied) can go. Its catch (Exception e) only rethrows, so it becomes catch (Exception). The bare throw keeps the stack trace either way. The same catch (Exception ex) pattern in the caching routine of SchemeCalculaionLibBase gets the same fix.

The more important problem is in that base class. It declares a readonly _connectionString alongside a second, mutable field named connectionString. The one-argument constructor assigns the mutable one, so _connectionString stays null for any instance built that way. I will delete the duplicate field and assign _connectionString directly, which a readonly field allows in a constructor. The existing comment warns that this overload never sets the cache, so cacheSchemeData still cannot be used on such an instance. I am not changing that here. The fix only makes sure the connection string lands in the field the class reads.

Edge cases need care, but behaviour should not move. A retailerCode that matches no customer still leaves customerID null, so only approvals with a null RETAILERCODE can match, exactly as the comment says. A zero ApprovedDiscount still falls through to the scheme search. If several approvals match, FirstOrDefault still picks whichever comes first in cache order. The pattern match on Weighable and the NextAboveQty subquery are untouched. Because no logic moves, I do not expect differences in results, only in setup and warnings.

For tests, I want the scheme lookup to return the same results as before for three cases. First, a retailer with a valid PRICE approval, such as a selling price of 120 and an approved rate of 105, which should give a value of 15. Second, a percentage approval, such as 5 percent of 120, which should give 6. Third, a retailer with no approval, which should return the structured schemes. At least one test should use a connection string that cannot be parsed, to show the lookup no longer depends on it. Another test should build the class through the single-argument constructor and assert that _connectionString holds the value passed in, probably through whatever member later reads it.